The ThingMagic custom parameters' ToString output sets the default XML namespace to the vendor extension URI. Unprefixed custom children therefore land in the wrong namespace, and the logged XML does not match the LLRP core schema. The default namespace should be the core LLRP one, with the thingmagic prefix staying on the extension URI.

Today the ToString for ThingMagicIDSSFEParam emits its root element with the thingmagic prefix. It then declares the extension URI twice: once as the default namespace (xmlns) and once under xmlns:thingmagic. The comment justifies this by saying children resolve either way. That is the bug. Any child written without a prefix should belong to the core LLRP encoding namespace, the way standard LLRP XML is laid out. Because the default points at the extension URI, those children are misattributed and a schema-aware reader can't read them back correctly. The fix is to point xmlns at the core LLRP encoding URI and rewrite the comment to match. The thingmagic prefix and xsi:schemaLocation keep naming the extension URI and its xsd.

The same pattern appears in many sibling custom parameters, including CurrentTime, NXPG2ICalibrate, AsyncOFFTime, ReaderProductID and IDSSL900AAccessFIFOWrite. All of them need the same one-line change and comment update so the output stays consistent across types. I'll check whether any remaining ThingMagic parameter still declares the old default. A test should assert that the generated header declares xmlns as the core URI and xmlns:thingmagic as the extension URI. It should also confirm that a parameter with unprefixed children still parses back through the XML reader.